When the game runs on a device whose locale uses a comma as the decimal separator (many European locales, for example), loading the downloaded basic game settings fails or yields wrong values for the ticketing cycle and ticketing parameters. These decimal values should be read the same way on every device, whatever the system language or region.

At the moment BasicData reads TicketingCycle, TicketingParam1 and TicketingParam2 from the GameSetting XML node using float.Parse on InnerText with no culture given. That means it uses the thread's current culture. The XML data almost certainly writes decimals with a period. Under a culture such as de-DE, a value like "1.5" is therefore either rejected, which aborts the rest of the load just as the comment describes for an oversized Version, or misread because the period is taken as a group separator.

The fix is to pass CultureInfo.InvariantCulture to those three float.Parse calls and import System.Globalization. I could instead change the thread's CurrentCulture globally, but that would quietly change formatting across the whole app. The int.Parse and ushort.Parse calls nearby are less exposed, so I'll leave them alone. Any other float parsing elsewhere in the project still needs a look. A test should parse "1.5" while CurrentCulture is set to a comma-decimal culture and check that the result is 1.5.